The communication list view model no longer builds cleanly. When it fills each row's "To" and "From" address text, it refers to an email-address type enum under a name that is not the one the rest of the code uses, EmailAddressTypeEnum. Its reference to the Bureau database context may also resolve to the wrong namespace. Communication rows should again show the correct To and From addresses, and opening a communication for editing should still get a working create-activity command.

When the view model rebuilds its communication models, it fills ToEmailAddresses and FromEmailAddresses by calling communicationHelper.GetCommunicationPersonEmailAddressesAsString with the int value of CommunicationEmailAddressTypeEnum.To or .From. The type the rest of the code uses for this is EmailAddressTypeEnum, so I switch both calls to it. The helper takes a plain int, so the compiler will not catch a mismatch in numbering. I still need to confirm that EmailAddressTypeEnum.To and .From have the integer values the helper filters on. If they differ, the lists would quietly show the wrong addresses or none. A test should pin this down: a communication with one To person and one From person must produce the expected strings in the right fields.

The second fix is in the edit path. There it resolves Data.Contexts.Impl.BureauDbContext from the container for CreateNewCommunicationTask.GetCreateActivityCommand. That partial name is resolved against the enclosing namespaces, starting from Cyvevia.Bureau.Base.Modules.CommunicationModule.ViewModels.Impl and walking outward. If a Data namespace exists under Cyvevia.Bureau.Base, which needs a look, the compiler finds that one first and fails. Writing the full Cyvevia.Bureau.Data.Contexts.Impl.BureauDbContext removes the ambiguity. I prefer this to a using alias or global:: because it is local and obvious. It must still be the same type the container registers, or the resolve would fail at run time rather than at build time.